Page tests for the Blazor components cannot get the same services that the running app provides. Every page injects a set of shared services through its base component, and some pages inject more. Today that wiring exists only inline in the app's start-up method, so a test context has to copy the whole list by hand and can quietly drift from what the app really registers. We want the page tests, such as the splash-screen onboarding flow, to render pages against exactly the registrations the start uses. That way a missing or changed registration shows up in tests.

Right now the start method builds the web host and registers everything inline on builder.Services. That covers authorization core, Blazored local storage, and a scoped HttpClient whose base address comes from configuration["ApiBaseUrl"] or falls back to API.BaseUrl plus a slash. It also covers the custom AuthenticationStateProvider, IsAuthentication, pub/sub, navigation, TTS, cache, DataService, VersionCheckService and ConnectivityService, plus singleton IConnectivity and IMagnetometer. None of this can be reached from outside without a full WebApplication builder. A bUnit context has its own service collection and no host, so it can't reuse the list.

My plan is to move exactly those registrations into a public static AddAppServices that takes an IServiceCollection and an IConfiguration. The start method then calls it with builder.Services and builder.Configuration. AddRazorComponents, AddInteractiveServerComponents and the static web assets setup stay in the start method, because they belong to the host, not to what pages inject. I prefer taking IConfiguration over taking the builder, because a test can pass an empty ConfigurationBuilder().Build(). With an empty configuration, ApiBaseUrl is null and the HttpClient falls back to API.BaseUrl, so the tests don't need their own settings. The order and lifetimes of the registrations stay as they are, so the app's behaviour should not change.

On the test side, a shared base context will set JSInterop to loose mode, because local storage and the other services call into JS. It will also point MAUI_APPDATA at a per-process temp folder so the onboarding marker file lands somewhere disposable. Then it calls AddAppServices. The first test should pin down the onboarding flow. With the marker deleted, rendering the splash screen and clicking the start button should navigate to /home and eventually write the marker. Navigating back to / and rendering the splash screen again should go straight to /home.